In the installment payments and receipts window, two actions can act on the wrong row. One prints a voucher from a row's button in the payments grid. The other returns a receipt's voucher details when a receipts row is double-clicked. If the grid is sorted, or the clicked row is not the selected one, the wrong voucher is printed or returned. Both should use exactly the row the user acted on, and do nothing if there is no such row. Also, when the service call that loads either grid fails, the window stays busy with no message shown. It should stop the busy indicator and show the error.

Both handlers find their row today by `SelectedIndex` on a grid. `dg1btnVchrDGRow_Click` indexes `_ObsInstPayment` with `dg1.SelectedIndex`, and the double-click handler indexes `_ObsInstReceipts` four times with `dg2.SelectedIndex`. The comments already admit this only works while the grid shows rows in collection order. Once the user sorts a column, the selected index points into the view and no longer into the source collection, so the wrong record is read. `Nvl(SelectedIndex, 0)` is also suspect. `SelectedIndex` is -1 when nothing is selected, not null, so the fallback probably never fires and a -1 index would throw.

For the button click there is a second problem. Clicking a button inside a row does not always select that row first. The selected index can belong to an earlier row, so the voucher printed is not the one clicked. The dependable source is the button's own `DataContext`, which the grid sets to that row's item. I plan to cast `sender` to `FrameworkElement`, read `DataContext as InstPayment`, return early if it is null, and otherwise pass its `Vchr_Id` through `Nvl` to `PrintVoucher` as before.

For the double-click, the event comes from the grid itself, not from a control inside a row, so `DataContext` would be the window's context and not the row. Here `dg2.SelectedItem as InstReceipts` is right, because it is the data item whatever the sort order. If it is null I return before building `_Reval`. The dialog then stays open and the caller never sees a half-filled dictionary. The four keys keep their names and `Nvl` defaults, and `VCHR_DATE` still goes through `Date_To_Char`. The busy flag and `DialogResult` handling after that stay as they are.

The load methods for receipts and payment details set `MybusyIndicator.IsBusy = true`, create a channel and await `Task.Factory.FromAsync`. If the channel creation or the End call throws, for example on a fault or a timeout, the exception leaves the async method, so the indicator is never cleared and the user sees no message. The existing `Tools.IsErrorEntity` check only handles error entities that came back successfully. I will wrap both the channel creation and the await in try/catch. The result variable is declared outside the try, and the catch clears the busy flag, shows `ex.Message` through `MessageBoxPopUp`, and returns. This leaves the grid's previous source in place, which is how the error-entity path already behaves. I won't merge this with the `IsErrorEntity` branch, because that branch has its own message and flow that I don't want to change.

I also considered keeping index lookups but mapping the view index back to the source. That depends on how the grid's collection view is built and stays fragile. Using items directly removes the ordering assumption altogether. I should check whether any other handlers in the window still index by `SelectedIndex`, and whether the caller of the dialog handles the case where no row was selected, since it now simply gets nothing back.

Tests should sort each grid by a column other than the default and check two things. Clicking a row's voucher button must print that row's `Vchr_Id`, even when a different row is selected. Double-clicking a receipts row must return that row's id, amount, number and date. A double-click with no selection should leave the window open. A service call that throws should clear the busy indicator and show the exception's message.